When a player taps Join to return to his table in a running tournament, the loading popup stays on screen after the game table has been reached. Once the table has been handed on, the popup should close so the player can use the table.

GetRunningTourneyData asks the server which table the player sits at and hands it to the game table, the same way a tapped tournament table is handled. Any failure is caught and written to the trace log. Nothing in the method closes the loading popup that Join opened, so it stays over the table. My understanding is that this popup is GamePageLoadingPopup.

I plan to await ModCommon.ClosePopupPage() after the try/catch instead of at the end of the try block. That way the popup also closes when the server call throws, and the player is not left stuck behind a spinner. The method is async void, so the awaited close still runs inside it. I should check whether a popup could already be closed by the time it runs. The test should tap a tourney, tap ImgJoin, wait for the popup, wait for ActiveTablePage, and then confirm the popup is gone.